The test files set private fields through raw reflection written out by hand. In the skill tree tests this means a long GetField/SetValue chain with binding flags just to give the inventory its krons text. This is noisy and is repeated across test classes. The field setup should read as one short call, so the test setup is easier to follow and keep consistent.

Right now the skill tree test setup reaches into InventoryController with typeof(...).GetField("krons_text", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) to wire a Text for krons. The chocolate tests do the same for rectTransform and canvasGroup on Chocolate_piece, inside a small tuple loop. Each file pulls in System.Reflection only for this. I'll route these through a shared Set(target, fieldName, value) helper on TestBase. That is probably where the reflection belongs, because every test class already derives from it. The helper should keep the instance and non-public binding the old calls used.

Once the call changes, System.Reflection is no longer needed in these test files, so I drop the using. I should check that no other reflection use remains before removing it.

One edge case is a misspelled field name. The old GetField would return null and SetValue would throw a NullReferenceException. The helper should fail in a way that is at least as clear.

The inline assignment, kronsText = Make<Text>("krons"), still has to capture the component for the later krons assertions.